The AI bid range test hard-codes a Tarneeb exception: whenever the game is Tarneeb and the AI bids 0, the range check is skipped for that row, whatever it expects. Whether passing is acceptable should instead be stated per scenario, so other rows still have to land in range. A failure should also report the bid the AI actually made.

Today BidWithinRange runs Assert.InRange(bid, min, max) unless game == GT.TARNEEB && bid == 0. That ties the exemption to the game, not to the scenario. The only Tarneeb row, where bids are "-1 -1 -1 12" and the range is 13 to 13, really means "above 12, or pass", so skipping the check on 0 fits it. But any future Tarneeb row expecting a real bid would silently accept a pass. A non-Tarneeb row could never allow one. Pass permission belongs in the data.

I'll add a trailing optional parameter, mayPass, defaulting to false, so the Call Break and Spades rows stay as they are. Only the Tarneeb row passes true. Assert.InRange can't express "0 or within range", so I'll use one Assert.True over (mayPass && bid == 0) || (bid >= min && bid <= max), with the message "bid " + bid so a failure shows the actual value. Bounds stay inclusive, as InRange was. The Call Break row has a minimum of 1, so a 0 there must now fail, and nothing lets it through. What the test pins down is that 0 is accepted only where a row explicitly allows it.